The email reporting settings extensions offer snapshot-based read helpers for reports and state reports alongside the updater-based ones. Production code probably reads these lists only through an updater, so the snapshot helpers only widen the public surface. They should go, with tests still able to check stored reports.

Today `EmailReportingSettingsExtensions` defines `GetEmailReportingReports` and `GetEmailReportingStateReports` twice: once on `IGlobalAppSettingsSnapshot` and once on `IGlobalAppSettingsUpdater`. Both read the private keys `emailReporting.reports` and `emailReporting.stateReports` and fall back to an empty array. The snapshot overloads look like they exist only for tests, so I'm dropping them and keeping the updater ones. I still need to search the project for any non-test caller before deleting. I'll keep the key constants private and not expose them for tests.

The tests that used the snapshot helpers, `UiRequestsTests.ReportIds` and the collaborator test, switch to calling `Get<EmailReportingReport[]>` and `Get<EmailReportingStateReport[]>` on the snapshot with the literal key strings. One edge case: those raw calls lose the `?? []` fallback. A test that reads before any report is stored would then hit a null on `Select` rather than seeing an empty list, so I'll check that each call site runs after reports exist. The assertions on IDs and on the kept report's fields should stay as they are.